Some local names in the quantification code say nothing about what they hold, which makes the uncertainty-budget and per-sweep logic hard to follow and review. A boolean that forces per-sweep collation and per-sweep results to be built has a cryptic three-letter name. The interference-scaling loops use placeholder names for the effective multiplier uncertainty and its influence factor. The mass-list check elsewhere has a similar name for the old list. These should read clearly, and program behaviour must stay exactly the same, including the text of error messages and uncertainty descriptions.

The method reads the minimum system noise option, sets DEBUG_PER_SWEEP from the development-version flag, and then sets a local boolean PIP that is always true. Its comment already says that because it is always true, per-sweep collation and the per-sweep result list are built whatever computation style is chosen. PIP is tested in two compound conditions next to the Sweeps style check and DEBUG_PER_SWEEP, and once by itself to guard the block that adds per-sweep results in the same order as IndividualSweeps. The name does not say what the flag does, so a reader has to follow it to find out.

I'm going to rename it KeepPerSweepResults and update the comment to use the new name. I could delete the flag, since it is a constant true. But the conditions would then collapse to always true, which hides the fact that the per-sweep path is forced on for every computation style, not only for the Sweeps style or debugging. The inner guard would also vanish. That is a larger change to control flow, and it is harder to review than a rename. Keeping the flag under a descriptive name keeps the intent visible and leaves the structure untouched. The detection-limit loop still indexes both lists with the same i, and that does not change.

The two interference loops over ovsA and ovsB each take GetEffectiveMultiplierUncertainty into a variable called thing, and the matching entry from MassA_InterferenceInfluenceFactors or MassB_InterferenceInfluenceFactors into ff. They then scale, append " (Scaled by " plus the factor plus ")" to the Description, and add the result to ourSignalErrors. I'll rename these to intUncert and InfluenceFactor. The calls, the order of operations and the description string stay exactly as they are. The string depends on InfluenceFactor.ToString(), which is the same value ff held, so the descriptions come out the same. The loops still rely on the overlap list and the factor list having matching order and length, and I'm not adding any guard for that here.

In the mass-list modification check I'll rename _MassList to oldMassList. The leading underscore looks like a field name, and this is a local that sits next to newMassList. The MASS_LIST_MODIFIED message text is built the same way and keeps its "Old List:" and "New List:" labels. Other files may have similar cleanups, but each one has to be a pure rename.

There is no behavioural change to test. A quantification run should give the same per-sweep results, detection limits and signal-error entries as before, with Description strings that still read "(Scaled by <factor>)" for each interference term. A test that triggers a mass-list change should see the same error message. Building the project is the main check that no reference to PIP, thing, ff or _MassList is left behind.